The flying test for obstructing enemies only checks an enemy that starts to the player's right and steers left. Nothing checks that an obstructing enemy starting on the left steers right toward the player. A one-sided steering bug would go unnoticed. The test should cover both sides, and still check that a non-obstructing enemy keeps its line.

Right now the test moves the first two enemies to x = 3, 200 units ahead of the player. It marks the first as obstructing and the second as not, runs 5.1 seconds, then asserts that the first has moved below 2.5 and the second is still exactly at 3. Only leftward steering is exercised. A sign mistake or a clamp that stops rightward movement would still pass. I'll drive the setup from an array of start positions, -3, 3 and 3. The first two are obstructing and the third is not. The new assertion is that the left-side enemy ends above -2.5, which mirrors the 2.5 threshold. The right-side and non-obstructing checks stay the same.

This needs at least three enemies on the stage after "run 1", which I still need to confirm. The enemy built in the scenes setup should also get explicit motor viewport bounds, 0.1 and 0.9. Otherwise the motor's default bounds might stop a left-side enemy from moving, which would make the new assertion fail for the wrong reason or pass by accident. The exact-equality check on the non-obstructing enemy pins down that it does not drift at all.